The reduction factors don't survive a save and reload. The cumulative reduction factor is written under the same name as the global stability bearing factor, so the two get mixed up. The sliding reduction factor always comes back as the default. All three should round-trip correctly, and files saved in the old format should still load their cumulative factor.

Right now the save routine writes both RfCr and RfRr under the key "RfRr". Loading reads RfCr from "RfRr" too, which in the old format returns the first match, the RfCr data. RfRr is also read from "RfRr", so it probably gets RfCr's values as well, though how GetValue handles duplicate keys still needs a look. RfSf is saved as "RfSf" but loaded from "rf_sf", so it never matches and always falls back to { 1, 1, 1 }. The fix is to give RfCr its own key, "RfCr", and to load RfSf from "RfSf", the name it is actually saved under.

I don't want to break existing files, so RfCr is read from "RfCr" first and falls back to "RfRr", then to the default. For new files "RfCr" is present, so the fallback is still looked up but its value is never used. Old files keep their duplicated "RfRr" entries, and I'm not sure their RfRr can be told apart, so that case needs a separate look.

Tests should save distinct values for all three arrays and check each one after reload. A further test should load an old-format file that has no "RfCr" key and confirm RfCr comes from the first "RfRr" entry.